The billed recurring equipment/service schema class does not build. Its members refer to named fields such as GUID, but the class has no list of those field names, so the name and field lookups have nothing to resolve against. I want every column of this billed-recurring record named so that the lookups compile and return the right columns. Related schema classes need the same fix.

The class already calls things like EsBr.Fn(Fields.GUID) when it builds the foreign key in the relate routine. Other members probably reach the recurring and mission-funded charge columns the same way. Nothing in the class defines Fields, so those references fail. The sibling one-time class and the views resolve their lookups through a Fields enum nested in the class. I'll follow that pattern and add a nested Public Enum Fields here instead of pulling in a shared or external list. That keeps Fn and DBFieldItem typed to this table, and members like Recurring_Charge and Mission_Funded_Recurring_Charge stay specific to it.

The main edge case is naming. In a related view, ViewFieldItem finds a field by the enum member's name and only works because every alias equals Fields.X.ToString. If this table's field lookup works the same way, each member must match its column alias exactly, including the odd uppercase ones like ITEM_NBR_NAME and BILL_STA_DT. I still need to check whether any lookup depends on ordinal position, because then member order matters too.

Alongside this, the sibling classes need their own Fields enums and corrected Implements clauses so the interfaces line up. A test should confirm the project builds. It should also check that every enum member resolves to a defined field, and that Fn(Fields.GUID) returns the GUID column name.